A second click on the create-thumbnails button while a batch is still running starts another batch nested inside the first, because the loop pumps window messages. That click should do nothing, and the button should be usable again once the batch finishes. A test should prove this.

The thumbnail test already runs a batch from btnCreateThumbnail_Click over a small tree. It checks that the progress bar reaches 4 and that the status label reads "操作完毕！". The batch goes through searchSubDir, which calls Application.DoEvents, so a click that comes in mid-batch is handled right away and could start a nested run. I am turning the button off for the length of the batch. I use try/finally so it comes back on even if the batch fails. The test needs to click the button at a moment when the batch is surely running. Hooking the first TextChanged event of rtbMessage gives that moment, as long as the batch writes to that box while it runs, which I should check.

I set create.Enabled to true before the run. That way PerformClick can only be stopped by the disable inside the handler and not by some earlier state. The test should check that the hook fired, so the click really happened. It should check that the button is enabled again afterwards. It should also check that bar.Value is still 4, since a nested batch would run the whole tree a second time. The existing checks on the mirrored output files stay as they are. The rename test needs the same kind of check against btnRename.